Two network dialogs misbehave. If the update-check answer arrives after the "waiting" dialog is already on screen, the dialog should switch to the new-version message and offer Retry. Today that late-answer case is not covered. Separately, the network transfer dialog opened for commands queued without a login cannot be dismissed: pressing Cancel should close it, and today it does not.

The test helper Click always advances three frames after the click, so the update-check tests only ever see the answer land before the waiting dialog draws. To cover the late answer I need to click "Qualifying" and advance just one frame, so I'll give Click an optional frame count that defaults to 3 and leaves every existing caller alone. Before that click I destroy the OnlineUpdateManager object, probably to force a fresh check instead of a cached result. Then I sleep briefly so the answer can arrive after the waiting dialog is up. The test should then pin down that the UpdateCheckMenu's caption becomes the "A new version of Ski Challenge is out" text and that a Retry button is on screen. Waiting until the caption is longer than 40 characters separates the real message from the short waiting text.

For the transfer dialog, OnCancel calls GetTransfer().Destroy() and SetTransfer(null) unconditionally. When a command such as GetRankInfoCommand is queued without a login, no transfer probably exists yet, so Cancel fails before it reaches SetIsDone, SetIsFinished and Cleanup. I'll guard only the transfer teardown so the dialog still finishes and cleans up. The test queues that command, opens StateNetworkTransfer, waits for its gui, clicks Cancel and asserts it is no longer open.